When the Auth scene loads, nothing happens, so a player with a saved login still sees the sign-in flow instead of being let in. The profile manager should also respond to successful authentication and profile updates, and it must not fail when the alternate VELVORIO auth component is missing from its object.

At the moment Awake on this persistent singleton takes AuthManager, VELVORIO_AuthManager and GameManager from its own object. It subscribes only to SceneManager.sceneLoaded, and the "Auth" branch of onSceneLoaded is empty. So a saved token is never checked, and the manager never hears about AuthManager's events. The scene setup code now builds the ProfileManager object with only AuthManager and GameManager. The VELVORIO component is therefore optional, and I guard its lookup with a null check.

My fix is to call authManager.CheckSavedToken() when the Auth scene loads. Doing it there rather than once in Awake means every return to the Auth scene rechecks the token. I also subscribe onAuthSuccessful and onProfileUpdated to AuthManager's static events in Awake. These are static events, so a duplicate instance or a destroyed one could leave stale handlers, and the unsubscription path probably needs a look. Handler bodies must exist with matching signatures. A test should load Auth with a stored token and check that authentication proceeds, and it should also construct the object without VELVORIO and check that nothing throws.